The toolbar on the shared data grid control does nothing: clicking Add, Cut, Copy, Stick (paste) or Delete has no effect. The wiring is also scrambled, so the button labelled "Stick" is hooked to the cut handler. Each button should perform the action its label names, so that grids built on this control, such as the level grid, actually work.

Today the constructor creates five ToolStripButtons and attaches a Click handler to each, but every LzDataGridView_*Click handler has an empty body. The handler assignments for butt2 through butt4 are also misaligned: butt4, labelled "Stick", triggers LzDataGridView_CutClick, and the Copy and Stick handlers sit on butt2 and butt3. My reading is that butt2 and butt3 are probably labelled Cut and Copy. I need to confirm that, then reorder the hookups so each label gets its matching handler.

I won't put grid logic in the event handlers. Each one will delegate to a parameterless AddClick, CopyClick, StickClick, CutClick or DeleteClick method. The level grid already overrides AddClick as a protected override, so the base class probably declares these as virtual. I still need to check that all five exist and are overridable. The level grid's own handlers need the same delegation. A test should pin down two things: clicking each labelled button invokes the matching overridden method, and Stick no longer performs a cut.